Parameter types of code actions produce fresh call-site values of the concrete value class only, so call-site values cannot be handled through their common interface. It also cannot tell whether its parameter may be an optional Java action parameter. Both are needed for optional parameters in calls.

Today the abstract parameter type declares CreateValue as returning the concrete CodeActionParameterValue. The overrides for entity type, string template and basic parameters all return their specific value objects through that class. For call actions to treat values uniformly, and probably to allow other value implementations, the return type should be the ICodeActionParameterValue interface from the CallActions namespace. That means a new using directive here, plus changed override signatures and usings in the subclasses. I widen the return type rather than adding a second factory, because a parallel method would only duplicate every override.

I also need to ask whether a parameter may be optional in a Java action. The base class already delegates CheckType to GetMxType(), so a virtual CanBeOptionalJavaActionParameter that delegates the same way fits. Special types can override it. A test should confirm that each CreateValue still yields its specific value class when typed as the interface. It should also confirm that the optionality answer matches the MxType's answer.